Every workflow signature repository repeats the same steps: copy the signer's decision fields onto the stored signature, then call the signature-chain helper with a long list of selectors and setters. Two repositories call a separate helper for this instead. I want one shared place that does both steps and returns the next signer, so the repositories stay short and consistent.

Today the air-ticket, combined-vacation, compensation, disclaimer and loan repositories each copy six fields onto the stored signature: Approved, Turn, SignatureDate, SignatureTime, SignatureDateHijri and SignatureComment. Each then calls SignatureChain.MoveOn with StepNumber, user and Turn selectors plus setters, and gets back the next user code as an int. The permission and fingerprint repositories call SignatureTrack.MoveOn instead. That call takes the stored signature, the incoming entity, the approval value and a department-approval callback, and it returns a signature. I'll add an overload with that same shape to SignatureChain, constrained to ISignatureStep. It copies the fields and then delegates to the existing selector-based MoveOn, so the chain logic itself stays in one place.

The existing MoveOn returns 0 when nobody is next. I map that to null. Otherwise I return the first signature whose UserCode matches and whose Turn is 0. First throws if no such signature exists, so that assumption deserves a test.

The overload reads UserCode through the interface. Loan and disclaimer callers read UserId from the result, so how each entity satisfies ISignatureStep still needs a look. Whether SignatureTrack can then go away also needs checking.

Tests should pin down that:
- all six fields are copied;
- the callback receives the department approval;
- the end of the chain yields null;
- otherwise the result is the next signer's record with Turn 0.